The shop opens on a given tab from several places in the menu, and from the ammo "try it" flow, using hard-coded tab numbers. Those numbers are easy to get wrong and break silently if the tab order changes. Callers should name which tab they mean, so the intended tab is always the one that opens.

Right now AddSkullClick and AddCoinsClick both call SetTab(4), and AddBulletClick calls SetTab(2). The ammo item view also sets DWShopController.backFromGameTabIndex to 2 so the shop reopens on the ammo tab after a try-mode game. Each caller has to know the shop's tab order by heart. Nothing ties 2 to ammo or 4 to coins, so reordering the tabs would quietly send the player to the wrong place. I'll put named index constants on DWShopController, since it owns the tabs. Callers then reference the constant instead of a bare number, and the mapping lives in one place.

The values have to stay exactly as they are, 4 for coins and 2 for ammo, so nothing changes at runtime. The skull button goes on pointing at the coins tab, as it does today. Whether that is right is a separate question I won't settle here. I should search for other literal SetTab or backFromGameTabIndex assignments that probably need the same treatment. A test should check that each button and the return from a try-mode game still land on the same tab.